The time span editor builds a separate part for each token in its format: days, hours, minutes, seconds, milliseconds, ticks (with and without trailing zeros) and the positive/negative sign. Each part keeps its value and initial value in sync with its owning group. Today that value and initial-value contract belongs to the numeric time span part type only, so the sign part and any future non-numeric part cannot share it cleanly. All time span parts should expose the same value and initial value, so that group syncing works the same way for every kind of part.

The factory method switches on the format token and builds one part per case. In every case it does the same three things. It binds the group's `TimeSpanPartGroup.InitialValueProperty` to the part's initial value with `SyncBinding.CreateBinding` and `UpdateSourceTrigger.PropertyChanged`. It binds the part's `Part.IsEditableProperty` to the group's `EditableParts` through `IsEnumFlagSetConverter`, passing the matching `TimeSpanEditableParts` flag. It binds the group's `TimeSpanPartGroup.ValueProperty` to the part's value. On the part side, the two sync bindings currently name `TimeSpanPart.InitialValueProperty` and `TimeSpanPart.ValueProperty`. That is true even for `signPart` and the two ticks parts, which probably are not plain numeric `TimeSpanPart` instances.

The underlying problem is that the value contract sits on the wrong type. The sign part still needs a value and an initial value so it can follow the group, but it has no business inheriting numeric behaviour such as `MinDigits`. I am moving `ValueProperty` and `InitialValueProperty` onto a shared `TimeSpanPartBase`. The numeric parts, the sign part and the ticks parts then all derive from that base. The factory should name the declaring type when it passes these dependency properties to `SyncBinding`, so every `TimeSpanPart.ValueProperty` and `TimeSpanPart.InitialValueProperty` reference in this method becomes `TimeSpanPartBase.ValueProperty` and `TimeSpanPartBase.InitialValueProperty`.

One alternative is to register the properties separately on each part class, or to use `AddOwner` from each subclass. Either way the factory would have to pick a different property per case. That adds noise to an already repetitive switch, and the group sync would depend on several property identities instead of one. Another option is to keep the old references and rely on C# letting static fields be reached through a derived type name. That would still compile if `TimeSpanPart` derives from the base. But the code would then claim the property belongs to the numeric type, and that is confusing once the sign part no longer derives from it. I will name the base directly.

I need to check one edge case: property metadata. If `TimeSpanPart` or the sign part depends on property-changed callbacks or coercion that were registered with the old owner, those have to move to the base registration or be attached as metadata overrides. Otherwise a group value change would reach the part but not reformat its display text. The `IsEditable` binding, the `MinDigits` and `MaxDigits` setup and the `ParentGroup` assignment stay exactly as they are.

Beyond this method, I still need to look at every other place that reads or binds `TimeSpanPart.ValueProperty` or `TimeSpanPart.InitialValueProperty`. That includes templates or XAML styles that use the old owner in a property path, and the part classes themselves, whose CLR wrappers must call `GetValue` and `SetValue` on the base's fields. Any type checks against `TimeSpanPart` that are really asking "is this a value-carrying part" should probably change to test against the base.

A test should build a group from a format that uses every token: days, hours, minutes, seconds, milliseconds, sign and both ticks forms. It should then set the group's `Value` and `InitialValue` and assert that each part reflects the change. It should also change a part's value and check that the group updates, since the sync goes both ways. It is worth adding a check that toggling `EditableParts` still flips `IsEditable` on the matching parts only. For the sign part in particular, flipping the sign should update the group's value.